A command script that has a bad line currently stops on an exception, or, for a swipe with a direction other than left or right, quietly swipes right. I want a malformed line to be reported as "cannot read: " followed by the line, then skipped, so the rest of the script still runs.

Right now Execute trims the line, splits it into a command word and an argument, and dispatches on the word. When a line is bad, for example a number that won't parse or a missing argument that gets indexed, the FormatException or IndexOutOfRangeException escapes and probably ends the whole run. Swipe never complains at all. Any arg other than "left" becomes a swipe of 300, so a typo moves the screen the wrong way with no warning.

I plan to move the existing body into a private Run. Execute will call Run, catch only FormatException and IndexOutOfRangeException, print "cannot read: " plus the line, and return true so the loop carries on. I'm filtering to just those two types so that genuine failures from Click or Swipe still show up. Wrapping the whole dispatch means I don't have to try/catch each case separately. For swipe, I'll throw FormatException unless arg is exactly "left" or "right", which sends it through the same path. Tests should cover four things: a bad swipe direction prints the message and returns true, a well-formed line still runs, "quit" still returns false, and a blank line still returns true.